In the bad-childbirth probability calculation, the loop variable holding each character flag effect and each house flag effect is named `item2`. That name says nothing about what it holds. Give it a descriptive name so the accumulation logic is easier to follow, with no change in behaviour.

The childbirth probability code walks `effects` twice. The first loop covers `BadChildbirthProbFlagEffectOnCharacter` entries and adds `GetAmount() / 100f` to `prob`. The second covers `BadChildbirthProbFlagEffectOnHouse` entries and adds `Config.Amount / 100f`. Both loops put the current element in a local called `item2`. The name is unclear and gives no hint that the value is a flag effect. It also sits next to the loop index `m`, which makes the loops harder to scan than they need to be. Renaming the local to `effect` in both places matches the `effects` collection and the existing comment about flag amounts.

This is only a rename of locals inside each loop body. The types, the division by 100, and the order of accumulation all stay exactly as they are. The name `effect` does need checking for shadowing. It must not clash with any other `effect` declared in the enclosing scopes of these methods, or the compiler will reject it. Nothing outside this file depends on a local name, so no other file needs to change. Existing tests on the probability result should keep passing unchanged. No new test is needed beyond confirming the code still compiles.